When a second player joins a room through the test harness's peer commands, its ship is created only on the peer's own runner. The program's own game therefore never shows the peer's ship "Peer", so multiplayer interactions with it cannot be exercised. The peer's ship should appear in the program's session, with the peer as its controlling player.

Right now the "peer host|join" branch starts the peer runner and then calls peer.Spawn on that same runner, forcing the ship active and naming it "Peer". Spawning through the peer's runner puts the ship on the peer's side only, so the program's runner in the same session probably never has it as a networked object it owns. I want to spawn it through the program's own runner instead: find a running NetworkRunner other than peer whose SessionInfo matches peer's, and spawn there with peer.LocalPlayer as input authority. Then the ship is networked as this machine sees it.

That local runner may not be in the session yet when the peer finishes joining. So I put the spawn into a helper that returns early if there is no peer, a ship already exists, the peer isn't running, or no matching runner is found. I call it at join time and again before every script command, and the peerShip guard prevents a double spawn. Both reset and "leave" must clear peerShip so a later peer gets a fresh ship. A test should check that "Peer" exists once, under the program's runner, with the peer's player as input authority.